When the update copy VelvirexServerUpdateA.exe is missing, the service self-updater skips deleting the current VelvirexServerUpdate.exe and quietly keeps it. It should always delete the old executable before copying, as the updater is meant to. The missing copy must still be reported only in the event log.

Right now the updater module waits, then deletes Target & "VelvirexServerUpdate.exe" only when IO.File.Exists finds the A copy beside it. That guard adds a "keep the old exe" behaviour the updater is not meant to have, and the comment states it. The plain sequence is enough: delete the old file, then File.Copy. If the delete fails, that is only logged, and because File.Copy does not overwrite, the copy then throws and the service is not restarted. If the A copy is missing, File.Copy fails on the missing source. The catch around it writes the exception to the event log through ScriviRegistro, and that message probably names VelvirexServerUpdateA.exe. So I drop the condition and shorten the comment.

SelfUpdateTest's no-A-copy case asserts that the exe still holds the nuovo bytes. That no longer holds once the delete is unconditional, so that assertion goes and the comment loses "the old exe stays". What the test still needs to pin down is that running SelfServerUpdate.exe leaves a .log under the eventlog folder mentioning VelvirexServerUpdateA.exe.